The bank-partner query returns duplicate or mismatched rows. Network and TCP/IP details get attached from the wrong server or the wrong network when several VPNAMEs share a network name, or one VPNAME has several TCPIP entries. Each EBICS partner should appear once, with its own connection settings.

The query starts from ENTITE and goes through EBICSMD to EBICSUSERS_DEM. It then joins LIEN_NTW on NETNAME alone and TCPIP on VPNAME alone. Because LIEN_NTW is keyed only by network name, a network name that exists under several VPNAMEs matches every one of them. TCPIP matches every network defined for the VPNAME, not just the one named in M.NET_NAME. The result is a cartesian fan-out: rows multiply, and addresses or ports from the wrong server or network can come back.

The fix belongs in the join conditions, not in a DISTINCT or GROUP BY, which would only hide rows that are still wrong. I add M.VPNAME = LIEN_NTW.VPNAME and M.NET_NAME = T.NETNAME, so both tables use the same composite key as EBICSMD. This assumes LIEN_NTW has a VPNAME column and TCPIP has a NETNAME column, which I still need to check against the schema. A partner with no matching network row drops out of the results. That already happened with these inner joins, but the stricter conditions may now exclude rows that matched before. A test should set up two VPNAMEs sharing one network name, plus one VPNAME with two TCPIP networks, and check that each partner returns exactly one row with its own host details.